The extension-measurement test in our setup-system suite doesn't drive the condition screen the way a user does. It writes the frequency-resolution value straight into the parameter edit and forces torque limit and option parameters for each measurement type. So it can't tell whether the resolution selector is actually visible inside the window, or whether a measurement runs with the amplifier's own conditions. It also never checks that the running screen reports completion or that its monitor reads the amplifier position. If execution is refused, the condition window stays open and the test stalls. The test should act like a user and check what the user sees.

Today `OperateExtension` answers the condition screen like this. It sets the frequency range through `CtrlFreqRangeEdit` and writes `Value = 0` into `ctrlEditDeltaLog`. It then overwrites conditions by type: for `ExtOpen`, the torque limit (20) and three option parameters; otherwise `ctrlEditOptionParam1` set to 100 or 10. Then it turns the servo on and clicks run. Writing `Value` on the parameter edit skips the control a user actually touches. A layout problem that hides the resolution selector, or pushes it outside the form, goes unnoticed. The per-type overrides also mean we never exercise the amplifier's own condition values.

I want the helper to pick the resolution through the combo box the user sees. The path is `ctrlEditDeltaLog` → `tblEdit` (a `TableParameterEdit`) → `dItemSelect`. I'll set `SelectedIndex = 0`, which I expect is the same choice as the old `Value = 0`, i.e. 10 points/decade; the existing 7-point assertion for 50–200 Hz will check it. Before selecting, I'll record whether the combo box is `Visible` and whether its screen rectangle lies inside the condition form's client rectangle. I'm recording this in `messages` rather than asserting inside the timer: an exception in a timer tick wouldn't surface cleanly in the test, while a message string can be checked after the menu click returns. I'll drop the per-type condition writes entirely, so each type runs with whatever the amplifier holds.

Running with the amplifier's conditions raises a new risk: the application may refuse to execute and show a message box instead. The timer already answers unknown message forms with OK. On its own, though, that leaves the condition form open, with `started` true and nothing left to do, so the test would hang. I'll add a `refused` flag, set to `started` whenever a message box is dismissed. On a later tick, if the condition form is still there after the start was sent and a message came up, the helper closes it. A plain informational message after starting would trigger the same close. That seems acceptable: by then the condition form has nothing more to offer, and the message text is already in `messages` for diagnosis.

On the running screen, once `IsRunning` is false and results exist, I'll record two things before clicking `btnAction` to finish. The first is the text of the `stateLabel` status strip label. The second is the `Value` of `ctrlMonitorData1`, reached through `ctrlMonitor` (a `CtrlExtMonitor`). These show what the user sees at the end: whether the screen says the measurement completed, and what the monitor read from the amplifier.

The test body then asserts three entries: "resolution shown: True", "status: Completed normally.", and "position: 0". These sit after the existing `MeasType` check and before the result-count check, and the earlier assertions stay unchanged. If a run is refused, the status and position entries are missing, so the test fails with the message log instead of timing out. The position of 0 probably reflects the simulated or stationary amplifier the test talks to; that still needs a look if the setup ever moves the axis.

Finally, I'll rewrite the summary comment. It should say that only the range and the resolution choice are entered, that the remaining conditions stay at the amplifier's values, and what gets logged into `messages`.